The project does not build because the converter and instrument code uses enumerations that no module declares. Three are missing: the cold-junction compensation mode, the kind of a converter input-type row (a reading row, a selectable type, or both), and the keys of the three frequency entries. The program should compile, and at start it should load the converter input types and channel templates so the main window can list and scan instruments.

The shared module in which every variable structure is declared already holds the other global definitions, and its region of structure definitions is the natural home for these enums. The new loader of the instrument data tells each input row apart by the element name. A Tipo row becomes tagHWCODE_IN8.RIC_LINEARIZED_VALUE and a Lettura row becomes RIC_AI. So the enum needs those two members and a third value, None, which means both. I declare them with explicit values 0, 1 and 2. The three EK_FREQ keys in g_dictTipoIngressoConvertitore must keep fixed values, so I give those explicit values too. The same goes for the cold-junction modes, because they probably map to register values on the device.

The loader assigns input-type keys by file order. Code that expects the frequency keys 0 to 2 therefore still needs a check against how the data file orders its EK_FREQ rows. A test should confirm that the main window loads g_dictTipoIngressoConvertitore and g_lstInstrumentModbus with entries that are not empty.